The managed wrapper classes for 3ds Max types, such as IGameNode, carry redundant casts: an explicit void* cast before NativeMethods.Delete and an extra (object) hop before casting Implementation to the container interface. The emitted wrappers should be cleaner while behaving exactly the same, and this should hold across every wrapper class.

Today the IGameNode wrapper's cleanup path checks owning_ and a non-null unmanaged_. It then calls NativeMethods.Delete on unmanaged_ after an explicit cast to void*. The static conversion helper casts managed to IImplementable, takes Implementation, and passes it through (object) before casting to IUnmanagedContainerIGameNode. Neither step does anything. A typed pointer probably converts implicitly to void* when passed to Delete, though I still need to check Delete's signature. And casting an object reference to an interface needs no boxing hop through object.

The same pattern appears in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and more. So I fix how the pattern is emitted everywhere rather than patching one class by hand. I keep the (object) before the cast to IImplementable, because managed's declared type may not convert directly. The only test needed is that every wrapper still compiles and that disposal and unwrapping behave as before, including the null return.